The audience and badge listener interfaces in Com.Torvarel.Collect.Listeners are each declared in two places that disagree, so the binding project does not compile cleanly. Each should end up as one interface with a single registration and a single update method, keeping the extra base interfaces.

Right now my hand-written part of IAudienceUpdateListener is marked partial. It carries its own Register attribute naming IAudienceUpdateListenerInvoker, and it declares OnAudienceUpdate(AudienceAttribute, AudienceAttribute) itself. The generated declaration of the same interface is not partial, and it already has that Register attribute and that method, including the Register entry with the connector handler. C# needs every part to be partial. Once the parts merge, the repeated interface attribute and the second OnAudienceUpdate would probably clash as duplicates. My part also lists IJavaPeerable, which likely needs Java.Interop imported to resolve.

I will keep the generated declaration as the only place for the attribute and the method, because only that copy wires up the Java callback. The generator will emit it as partial. My part shrinks to the extra base list (IJavaObject, ICollectUpdateListener, IJavaPeerable) plus the Java.Interop import. IBadgeUpdateListener needs the same treatment. Date, Flag and OnMetric are becoming partial too, so any hand-written parts for them still need a look. A test should confirm the build succeeds and that reflection finds exactly one Register attribute on the interface, one OnAudienceUpdate carrying the connector registration, and IJavaPeerable among the implemented interfaces.